Spell damage is missing from battle replays today. When a spell such as Thorn Burst deals damage to an enemy follower, the replay should show a damage step. That step should name the spell as its owner, list the targets, give the damage each target took, and list any follower the damage destroyed. Without it, a replay jumps from the spell being cast straight to the follower vanishing, and viewers cannot see why. The existing test for the spy's power-down should also check this damage step.

Right now the replay test covers only the fanfare debuff. The spy's -1/-1 on the goblin is read back as a GainPowerDown step with owner, target and amount. Nothing in Skill_damage tells the replay recorder that a skill is about to deal damage. So there is no entry for the damage to fill. The destroy handler only attaches a destroyed card to the latest entry when that entry is command 18, a skill destroy or banish, or a skill return. A follower killed by spell damage therefore lands in the general destroy queue and is not tied to the spell that killed it.

The fix follows the pattern already used for skill destroy and return. The player object gets a start notification, CallOnSkillDamageStart, which Skill_damage fires before looping over its targets. The replay side can then open a damage entry (command 26) that the per-target damage fills. I will also treat 26 as an entry that can hold destroyed cards, next to 18 and the destroy/banish and return commands. That way the goblin's death ends up in the spell's damage entry and not in the queue. Firing the notification once before the loop means multi-target damage shares one entry. Class cards still go to the queue, as they do now.

In the test I add a step after the debuff. I give Thorn Burst (100111040) to the player's hand, register its single skill against the goblin, run the processor, and assert the goblin is dead. Reading the replay back, I pin exactly one Damage step: owner is the burst, target list and destroy list are just the goblin, and DealDamageList is [3].